Two extensible enumerated types in the ITS_Container code do not round-trip values beyond their root. One has four root values and the other has six. Decoding an extension value gives back the raw extension index, not the real value. The six-value type also encodes its extension values without removing the root count. The undefined value (-999) also slips onto the extension path and is written out as a bogus number. Extension values should encode and decode symmetrically, and negative values should be refused with an invalid-enum error.

Both enumerations use an extension bit. When it is set, the value goes out as a small non-negative whole number. That number should be the extension index: the value minus the number of root entries. For the four-root type, the encoder's default branch already writes this.mValue - 4. But the static decode path returns the result of DecodeSmallNonNegWholeNumber unchanged, so any extension value comes back four lower. For the six-root type, both directions are wrong. The encoder writes this.mValue as it is, and both decode paths, the instance one setting this.mValue and the static one returning o__Int, also skip the offset. The values happen to match each other but break the index convention. I make every decode add back the root count: + 4 in one case and + 6 in the other. I make the six-root encoder subtract 6.

With the offset in place, a negative mValue such as the undefined -999 would give a negative index. The four-root type's current comment already notes that a negative number cannot be written as a non-negative whole number. So I reject it in both default branches before subtracting, by throwing Asn1InvalidEnumException with the bad value. I do not clamp it or map it to some sentinel. Failing loudly keeps garbage off the wire. Values from 0 up to 3 (or 5) are still encoded as root values, as before.

I still need to check whether the four-root type has an instance decode method that also leaves out the + 4 offset. Tests should encode and decode values 4 and 6 and larger ones, and expect the same value back. They should confirm that the extension index on the wire is value minus the root count. They should also check that encoding -999 throws.